When a folder holds a PNG that is not 8-bit, such as the 1-bit black-and-white scans some scanners save, or a JPEG that PDFsharp cannot read, the PDF merge fails on that page. Any image the merge already accepts, whatever its internal format, should become a page like the rest. A merged record should not lose pages because of how the scanner encoded one of them.

Right now the loader picks its path from the file extension. For .bmp, .gif, .tif and .tiff it reads the bytes through System.Drawing, re-encodes them as PNG into a MemoryStream and passes that to XImage.FromStream. Every other extension goes straight to XImage.FromFile. A .png or .jpg is trusted by name alone, but PDFsharp only handles some variants. A 1- or 16-bit PNG, or a CMYK JPEG, makes FromFile throw, so the conversion fails. Adding more extensions to the list cannot fix this, because the problem is inside the file and the name does not show it.

So I will call XImage.FromFile first and fall back to the System.Drawing re-encode only when it throws InvalidOperationException. I catch that type alone so that missing files and other errors still surface. As a result BMP now goes directly to PDFsharp, which reads it. The comment needs rewriting to match this. I still need to check that the fallback really produces a usable PNG for a 1-bit grey source. The test should add a 1-bit PNG beside the existing tif, bmp, gif, png and jpg pages and expect a six-page GCN-ALL.pdf with a single message.